The talent NPC interaction code is hard to read because its local variables carry meaningless names such as position2, vector, vector2, num and num2. Anyone tracing how the player is walked up to and turned toward an NPC has to work out what each value means before they can follow the logic. This makes bugs in approach positioning hard to spot. The wanted outcome is that these locals get descriptive names. Behaviour must stay exactly the same: the same target positions, rotations, NavMesh sampling and distance results. Other files with the same kind of naming should get the same cleanup.

The interactor works from two positions. One is the player's position. The other is the NPC's own transform position with its y flattened to the player's height, and that one is stored in a variable called position2. From these two points it computes an approach point at _desiredDistance along the direction from NPC to player, plus a facing rotation. The approach point is then handed to CustomThirdPersonUserControl.SetTarget. Later, when control is given back, position2 is built the same way again and used for GetDesiredRotation. In GetDesiredPosition, the offset is called vector and the resulting point is called vector2. That point is snapped to the NavMesh with NavMesh.SamplePosition, and an error is logged if no sample is found. GetDistance uses num and num2 for the x and z deltas and returns the squared planar distance.

None of this is a functional bug. The need is purely about readability. The names hide the roles of the values. The flattened NPC position, the offset vector and the candidate approach point are the three things a reader has to hold in mind, so those are the names I want. I'll use npcPosition in both places it is built, offset for the scaled direction, and desiredPosition inside GetDesiredPosition. In GetDistance, dx and dz say exactly what the values are.

I could go further. The first method computes the offset and target by hand, which largely repeats GetDesiredPosition except for the NavMesh sampling. I could fold that into a helper, or rename GetDistance to reflect that it returns a squared value. Both would change structure or method names, and the first could change behaviour if the NavMesh snap moved the point. So I'm keeping this strictly to local renames. Every expression, argument order and comparison stays as it is. The target still has its y reset to the player's height. The rotation in the give-back path still goes from player toward the NPC.

The main edge case is a name collision. The outer method already has desiredPosition as a local, and I'm reusing that name only inside the static GetDesiredPosition, which is a separate scope, so it is fine. Inside the lambda-containing method I need to make sure npcPosition doesn't shadow anything captured by the closure. The camera viewport code elsewhere gets the same treatment: aspectRatio and viewportHeight. There I'm also dropping the explicit float casts. The multiplication by 1f still forces float division, because int times float is float, and float divided by int is still float. So the result is unchanged.

A test should confirm equal outputs before and after. For fixed inputs, GetDesiredPosition, GetDesiredRotation and GetDistance should return identical values, and the computed target should keep the player's y. For the camera, a sub-1.6 aspect ratio should still produce the same centred rect height and y offset.